The score-loading routine that fills the review scores list names its collection parameter `ScoreLList`, with a stray doubled "L". That looks like a typo and makes the method harder to read and search. The parameter should be called `ScoreList`, matching the `ReviewScoreList` type it holds. The score list must behave exactly as it does today: same six rows, same "N/A" handling, same binding to the list view. In the same spirit, the leftover "//List 1" comment on the `ReviewScoreList` model says nothing useful and should go.

`LoadReviewScoresData` takes the list view, a ref `ObservableCollection<ReviewScoreList>` and a ref `Review`. It replaces the collection with a fresh one, then builds rows one at a time. The rows are MDSQCT PDPM and MDSQCT RUG, where an empty value shows as "N/A". Then come Facility RUG and State RUG, whose review column is always "N/A". After that are the ADL Score row and a final row that writes `myRevAssess.MatchScore` from the numerator and a percentage. Each row goes into the collection, and the collection becomes the `ItemsSource` of `lsvScores` before `Items.Refresh()`. Everything after the new-collection assignment sits in a try with an empty catch, so any failure there is silently ignored.

Nothing is broken in what the method does. The only problem is the name `ScoreLList`. The doubled "L" matches nothing else in the code and reads like a slip. Anyone searching for "ScoreList" misses this parameter. Since it is a ref parameter that the method reassigns, its name matters more than usual, because readers need to follow it to see what goes back to the caller.

I am renaming just the parameter and every use of it inside the method: the new-collection assignment, each `Add` call, and the `ItemsSource` assignment. I am not taking the chance to restructure the method. I could drop the pointless `rSec = null` lines, fill the list with a collection initializer, or narrow the empty catch, and the code invites all three. But each of those changes behaviour or at least makes the review harder. This is meant to be a cosmetic fix. The ref semantics stay as they are: the method still assigns a new collection, and the caller's variable still receives it.

Outside this method, renaming a parameter does not affect callers that pass arguments by position. It would break any caller that uses a named argument with the old name. I still need to search the project for `ScoreLList:` to rule that out, and for any other leftover reference to the old spelling, such as a comment or XAML. The XML doc comment above the method does not mention the parameter name, so it needs no update. I am also removing the "//List 1" comment from `ReviewScoreList`. It is noise, and removing it does not touch the properties.

On edge cases, the rename must not change anything inside the method. Only one identifier is involved, so the risk is missing one of its uses. If one were left behind, the build would fail, not run differently, because `ScoreLList` would no longer exist. So a clean compile is most of the check.

A test, if one exists or gets added, should confirm the behaviour stays the same. After the call, the caller's ref variable should hold a new collection with the rows in the same order, and `lsvScores.ItemsSource` should be that same instance. Empty PDPM or RUG values should show as "N/A", and `MatchScore` should be set on the review. Since the method is static and needs a `ListView`, the test probably has to run on a UI thread. Otherwise the swallowed exception would hide a failure and leave the list unchanged.